In the condition editor, negative numbers can't be used as numeric bounds. If a user types "-3" into the minimum or maximum field of a single-value or range condition, the value quietly becomes 0. The resulting condition is wrong, and nothing tells the user. A leading minus (or plus) sign should be accepted, so "-3" gives -3 and "-2,5" gives -2.5. Both comma and point should still work as the decimal separator. This matters for any measured quantity that can legitimately be below zero.

Today, for ArgumentType.SingleNumeric and DoubleNumeric, the text of _minNumericUpDown and _maxNumericUpDown gets its commas turned into points. It is then parsed with double.TryParse, using only NumberStyles.AllowDecimalPoint and a NumberFormatInfo whose decimal separator is a point. That style rejects any sign. TryParse fails, the out value stays 0, and ConditionProperty is built with 0. The existing comment even states this: "-3" leaves the value at 0. That is the cause.

The smallest fix is to OR in NumberStyles.AllowLeadingSign on all three parse calls. I could switch to NumberStyles.Float or Number, but those also bring in leading and trailing whitespace, exponents, or thousands separators. Thousands separators would clash with the comma-to-point replacement, so "1,000" would become 1.0. Only the sign is asked for, so I keep the accepted format otherwise unchanged and rewrite the comment to say that a leading sign is accepted and spaces and group separators are not. A trailing sign stays rejected. Text that still fails to parse still leaves the value at 0 silently. I'm not changing that here.

A sibling editor class builds conditions the same way with CultureInfo.InvariantCulture and has the same restriction. It gets the identical flag so both editors behave alike. The numeric up-down controls themselves probably also need a look, to make sure their Minimum allows negative values; otherwise the text may never hold a minus sign. Tests should pin down several cases: "-3" gives -3, "-2,5" and "-2.5" give -2.5, "+4" gives 4, "12,5" still gives 12.5, a range with a negative min and positive max keeps both values, and "1 000" or "1.000,5" still leaves 0.